The IATA other charge code maintenance screen does not build, so its list never loads. Its presenter hands the list and error views to the maintenance view in a form the view will not take, and it tries to start the data load on the worker provider itself rather than on a worker. The screen should build again, load the charge code summaries in the background, and show the retry error view when loading fails.

Today the presenter calls View.SetListView with m_ListPresenter.View when it initialises, and with m_ErrorView when the summaries call throws. SetListView probably takes a WinForms Control, while those two members are typed as view contracts, so neither call compiles. The VehicleRegistration and DriverEditor presenters need the same fix. I could widen SetListView to take the contract types, but those presenters share the view signature, so I'll cast to System.Windows.Forms.Control at each call site as they do. The catch is that the cast only fails at run time, with an InvalidCastException, if a view implementation is not a Control. The concrete list and error views are probably controls, but that still needs a look.

RefreshData builds a WrappedBackgroundWorkerProvider and passes the do-work and completed delegates to GetBackgroundWorker. It then throws away the result and calls RunWorkerAsync on the provider. The provider probably has no such method, which is why that line fails too. I'll keep the worker that GetBackgroundWorker returns and start that one. The delegates stay as they are. A test should check that RefreshData starts the returned worker, and that the completed path hands the list view to View on success and the error view, with its retry command and message, on failure.